In this screen's update code, the local variable holding the decoded input is called `controller`, but it is a `ButtonMap`, not a controller. The nearby comments and calls talk about controller mappings, so the name misleads readers. It should be renamed to match what it holds, with no change to how input is handled.

Right now the update path calls `InputSettings.FromInput` with the gamepad state for `Game1.ControllerMapping[DisplayManager.ManagingPause]` and the keyboard state. It stores the resulting `ButtonMap` in a local named `controller`, then passes it to `IsGoBack`, `IsJumping` and `IsPunch`. The same block indexes `ControllerMapping` and has a comment about control going back to the "hero" controller slot. So a reader can easily take `controller` for a gamepad or a player index rather than a map of pressed buttons. I'm renaming it to `button`, which names the kind of value it holds.

This is purely a local rename. All three uses are in this method and I update each one, so the conditions and the branches they guard behave exactly as before. Nothing outside the method can see the local, so no other file needs to change. A broader cleanup of the surrounding logic is a separate job. No new test is needed beyond checking that it compiles. Any existing input tests for this screen, such as go-back closing it and punch cycling pages, should pass unchanged.